The WCF service helper that opens connections, handles logon and logout, and changes passwords has collected clutter. Locals are declared, assigned and returned on separate lines for no reason. The access-manager client in Logon and Logout is called clientExtract, which is easy to mix up with the separate extract-manager client. One binding limit is written as a raw number while the limit next to it uses int.MaxValue. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same: same binding values, same return values and the same retry loops.

Today the static binding sets MaxBufferSize to int.MaxValue but MaxReceivedMessageSize to the literal 2147483647. openConn declares an ExtractManagerClient local, assigns it on the next line and then returns it. Logon and Logout each build an IAccessManager from AccessManagerClient on endPoint2, but the variable is named clientExtract. That name suggests the ExtractManagerClient used elsewhere, so a reader has to check which service is really being called. In the password-change method, res starts as "", is later set to resAsync.Result.ToString() and returned. After the while loop, res is set to "" again and then returned.

None of this is a bug, only noise, so I am making local rewrites that keep the meaning. 2147483647 is exactly int.MaxValue. MaxReceivedMessageSize is a long, and the int widens without any loss, so the two limits now read the same way and keep the same value. openConn can return the new client directly. The access client becomes clientAccess, which matches the interface it holds, and its BeginLogon/EndLogon and BeginLogout/EndLogout calls use the new name. In the password method, the success branch returns resAsync.Result.ToString() directly. The exit after the loop returns "" directly, so the res local is no longer needed. I am not changing the loop structure, the WhenAny/Delay timeouts or the exception handling, because any of those would change runtime behaviour.

The edge cases to watch all concern keeping the same semantics. The return after the loop still has to yield an empty string whenever the loop ends without a successful call. Renaming the client must not switch which endpoint or binding it uses, and both stay binding and endPoint2. The same kind of cleanup goes into the other shared helpers in this pass. The reachability check awaits IsReachable directly. The error log builds its body in one step and uses exception.Message without a needless ToString. The date helper drops a throwaway DateTime and the redundant ToString calls on string parts. The cache helpers use MainKey.ToLower() inline instead of a copied key local.

Since behaviour should not change, tests should pin down what already holds. The binding reports int.MaxValue for both size limits and a 30-second timeout. openConn returns a client built on that binding. Logon and Logout still reach the access manager endpoint. The password change returns the service result as a string on success, and an empty string on the path that leaves the loop.